A multi-part request loop sends the driver stale data. After the first part, each ioctl 86 call still carries the mode from before the loop, even though the code updates the mode for the next part. Each part needs the mode that was set for it, or the printer gets the wrong instruction.

Right now `data` is copied into `ptr1` with `Marshal.StructureToPtr` once, before the `do` loop. Every pass then calls ioctl 86 and ioctl 87 against that same buffer. The loop probably changes the mode on the managed `data` copy for the next part. That change never reaches unmanaged memory, so every ioctl 86 after the first sends the original mode. The simplest fix is to move the copy into the loop, just before ioctl 86, so each call sees the current `data`. Patching single fields in the buffer would be more fragile.

Two things still need checking. The `false` fDeleteOld argument is only harmless if the struct has no marshalled reference fields, because repeated copies could leak otherwise. And I need to confirm that status read back after ioctl 87 does not depend on buffer contents that the next copy overwrites. A test should drive several parts and assert that each ioctl 86 receives the mode set by the part before it.